The rank test plays a new game, sends sixty ScreenAttack messages, then opens the total rank screen and checks the shown rank and meter. Fever mode can interrupt that flow, so the test is unreliable. It should run with fever turned off so the rank screen appears and its labels can be checked every time.

Today the rank test starts a new "rank" game, sends sixty "send GameManager ScreenAttack" commands, waits, clicks TotalRankOpen and waits again. Then it asserts that label_my_rank shows a digit from 1 to 9 and that label_my_meter matches RankTotalClass.MyRankMeter. The city test in DungeonCityQuestMailTests clicks FiverOnOff first, and its comment says "fever off: it would close the city screen". My guess is that sixty attacks can start fever, and fever then closes or covers the rank screen so the labels never show.

The fix that fits is to click FiverOnOff as the very first step, before the attacks, the same as in the city test. I would rather turn fever off than cut the attack count, since the attacks are what produce a rank and a meter to check. I am leaving the wait times as they are. The test should still pin down that the rank label holds a real rank and that the meter matches MyRankMeter once fever can no longer get in the way.